When old columns are decorated in the background, water plants and drift items such as tina, waterplant, driftwood and floatsticks can appear on a sheet of water lying straight on old soil. The block above the ground there is water, so nothing should grow on it. Old-chunk decoration should skip such spots, and a test should check this.

The test OldColumnsAreDecoratedOnePerTickOutOfSight runs the queued decoration of old columns (the /lhgen queue, then /run 1.6) and checks moss decor in 3,0 and growth under 3,1. It never puts water there, so the decorator's path for a column whose block above ground is water is not covered. That is probably how water flora and drift pieces end up on flooded old ground. The decorator needs to look at the block just above the surface. If it is water, that column gets no land growth and no water growth. I still need to check where in the decorator that test belongs.

In the test I place still water one block over the ground, at y 13 for x 98 to 110 and z 34 to 44, before queuing. The existing checks then pin down that decoration still finishes (queue 0, decorated 2), that moss still appears in 3,0, and that Under in 3,1 still counts above zero. A new check adds up tina-, waterplant-, driftwood and floatsticks over 3,1 and expects exactly zero.